Two handlers in the generation card UI store the card's bubble icon element in a local variable misspelled "bubleIcon". The typo hurts readability and makes searching for "bubble" miss these spots. Correct the spelling in both places so the name matches the "bubble-icon" element it refers to, with no change in behaviour.

In the step handler, once the "GoalIconComplete" step arrives and its texture is present, the code looks up the card's bubble icon, assigns the texture as its background image and adds the "full-fill" class. The ready handler does the same after removing the ring placeholder. Both keep that element in a local named bubleIcon, a misspelling of "bubble". It is purely local, so the fix is to rename it to bubbleIcon in both methods and update its uses on the following lines. No other identifiers, USS class names or query strings need to change.

I am keeping this strictly to the rename. The two lookups differ: one queries by class with card.Q(null, "bubble-icon") and the other by name with card.Q("bubble-icon"). Whether both resolve to the same element needs a look, but changing that is a behavioural question and belongs in a separate change. Because nothing else changes, a compile is the real check, and existing UI behaviour around the completed goal icon should stay the same.